In RocketLauncher's firing code, the spawned missile sits in a one-letter local, `m`. That is hard to read next to the locked-target logic and its comment. The fire path should use a descriptive name, with no change to how missiles are spawned or targeted.

The firing method starts the delay coroutine and spawns the muzzle flash at _muzzlePoint. It then instantiates FlaregunMissilePrefab at ShotOriginPoint and keeps the result in `m`. Right after that it calls Init on the Missile component, passing the locked target's transform, or null when there is no lock or the locked target was destroyed. The comment explains that null case, but the single-letter variable makes the line harder to scan than it should be. I'm renaming `m` to `missile` and leaving the expression, the arguments, the Unity truthiness check on _lockedTarget and the comment exactly as they are. Missile gets the same treatment, where `exp` becomes `explosion`, so the naming stays consistent across the two classes.

I'm not restructuring the code, for example by caching the Missile component or pulling spawning into a helper, because the goal is readability and not a change in behaviour. The local is used only inside this method, so no other code needs updating. Behaviour should be identical: any existing test that fires with and without a lock should still show Init receiving a transform or null as before.